When a mail without an EML file is written to the Exchange target, two body formats come out wrong. If the HTML body declares its charset in quotes and ends the tag with " />" (for example <meta charset="utf-8" />), the non-ASCII text is garbled. The attachments on that mail also need to arrive with their full names, such as "menu.txt". If the mail has only an RTF body whose code page the HTML converter can't read, the body comes out empty or broken and the message may fail to save. I want the correct text in both cases.

The writer builds the Exchange item from the Mail fields when there is no usable EML. It has to turn ByteArrHtmlBody into a string and find the encoding from the meta charset in the HTML. My guess is that the charset is read with a loose match that treats the quotes or the trailing " />" as part of the name, "utf-8\"" for instance. That name fails to resolve, so the bytes are decoded with a fallback encoding and "Café" is garbled. The fix is to parse the charset value more strictly. The value may be quoted with double or single quotes or not quoted at all, and it ends at a quote, a space, a slash or a ">". After that it resolves through Encoding.GetEncoding, and it falls back only if that call throws. Checking for a UTF-8 BOM first is still sensible. I also need to confirm that attachments are rebuilt from FileName plus Extension so the name is "menu.txt".

For the RTF case, RTFBody is probably passed to an RTF-to-HTML converter. The body \ansicpg99999 names a code page that doesn't exist, so the converter probably throws or gives nothing back. I'd rather not drop the body. If the conversion fails, I fall back to a simple plain-text extraction. It strips control words and groups, decodes \'hh escapes with Windows-1252 when the declared code page can't be resolved, and stores the result as a text body. A fallback that only catches the error is better than checking the code page up front, because the converter can fail for other reasons too.

The test writes both mails into the Inbox next to the existing ones. It checks that the HTML body holds "<body>Café</body>" and that the attachment names are exactly "menu.txt". It also checks that the trimmed RTF body text equals "Café at noon". Write must return true for each mail.